In the About form's UpdateLanguage method, the local variable holding the localized font size is named rsize, which says little about what it holds. Rename it so its purpose is obvious to readers, keeping the form's behaviour exactly as it is today.

UpdateLanguage reads "General.Font.Size" through Lang.GetStr with a default of "8" and converts it with Convert.ToInt32. If conversion fails, it falls back to 8. It then builds the form font and the bold lblProdName font from "General.Font.Name" (default "Tahoma") at that size, and lblLanguage reuses the bold font. The integer lives in a local called rsize, and the name hides its meaning. I want a name like iFontSize, which says that the value is an integer font size, in the prefix style the name suggests.

This is purely a rename within one method. The try/catch fallback, the font names, the styles and the string keys all stay as they are, so the behaviour cannot change. The variable is local, so nothing outside the method refers to it. No new test is needed. The existing behaviour to pin down is that a non-numeric size string still yields size 8.